The scheduler's next run time is wrong or throws on machines whose regional settings do not use month/day/year order. Jobs can then land on the wrong day or never run. NextRuntime should be the next run time truncated to the whole minute, whatever the culture.

Right now, once `next` is computed from StartTime and Interval, the code formats it with "MM/dd/yyyy HH:mm" and runs it back through DateTime.Parse to drop the seconds. Both steps use the current culture. The "/" in the format is the culture's date separator, and Parse reads fields in the culture's own order. On a day-first culture, a date like the 5th of March comes back as the 3rd of May. A day above 12 simply fails to parse. This is probably what breaks scheduling on non-US machines.

Passing an invariant culture to both calls would fix it, but the string round trip is pointless. I'll build the value directly from next's year, month, day, hour and minute, with seconds set to zero. That also drops milliseconds, which is what the minute comparison in IsOnSchedule needs anyway. A test should set the current culture to a day-first one such as en-GB or de-DE and use a start date whose day is above 12. It should then assert that NextRuntime equals `next` with seconds and milliseconds zeroed.